Item script types are compared in several ways across the item components: some code casts `ComponentType` enum values to int, some uses `ItemScriptType`, and some uses `ItemScriptConst`. This makes checks inconsistent and drags in stale namespace imports. All components, including the test-tube filling logic here, should identify item kinds through one shared source of script-type values.

Right now this component decides whether a colliding item is a test tube by comparing `itemData.scriptType` against `(int)ComponentType.Test_Tube`. It does this both in `OnItemTriggerEnter`, before adding the item to `targetItems` and setting `aq` to 45, and in `RemoveTarget`. That cast ties the check to an enum in `Game.Data`/`Game.Main.Data`, and other components use `ItemScriptType` or `ItemScriptConst` for the same purpose. I want every component to read script types from the constant holder in `Game.Const`, so here both checks use `ItemScriptTypeConst.TEST_TUBE`. The two data-namespace imports then look unused and can go, replaced by `Game.Const`.

The behaviour should not change, as long as `TEST_TUBE` has the same integer value the enum cast gave. I still need to confirm that value in the constant definition. The same swap applies to the character, bath duck, bed, rope, stethoscope, mound and tooth-machine-displayer checks elsewhere, and unused imports there get dropped. A test should pin down that a test tube with `fillAmount` below 1 is still added while this item's fill is above 0. It should also check that removing the last target resets `aq` to 0.